In the main form, the two handlers that open the send-SMS dialog keep it in a local variable called FrmSms. That name reads like a form class and is easily confused with other form names in the project, which makes the code harder to read and search. The variable should get a clearer name that says it is the send dialog, in both places. This is a naming clean-up only: the dialog, the mobile number display, the message text that gets logged, and everything else should behave exactly as before.

There are two places that open the dialog. In the handler for the current grid selection, I create a FrmSendSms and copy TxtBxMobileNo into its TxtBxMobileNo. If DgvMobile.SelectedRows.Count is greater than 1, I append "......."; either way I then disable the box. After ShowDialog returns OK, I loop over the rows, take the trimmed TxtBxMsg text as SmsTextFull, and later write the untrimmed TxtBxMsg text into the "SMS Text" column of a new BsSmsSend row. The second handler first checks for a connected phone, then creates the dialog, sets its MobilePhone and shows it.

In both handlers the local is named FrmSms. It looks like a type name and sits close to the FrmSendSms class and other Frm-prefixed forms, so a reader can easily mistake it for a form type or a member. A search for it is also noisy. I'll rename the local to FrmSend in both methods. I'm not renaming the FrmSendSms class: that would touch the designer and other callers for no gain, and the confusion is in the local name.

The risky part is completeness. The first handler uses the variable far from where it is declared, inside the row loop, once for SmsTextFull and once for the "SMS Text" column. Every use has to move to the new name. If I miss one, the compiler should flag it. But if the project does have a type or member called FrmSms, a leftover reference could still compile and bind to the wrong thing, so I'll check for that before building. All property accesses and the ShowDialog calls stay as they are.

No other file needs to change, since the locals are private to these methods. A test or manual check should confirm nothing changed: with several rows selected, the number box shows the appended dots and is disabled. On OK, each log row gets the dialog's message text, the status and the send date. The phone-check handler still passes MobilePhone through to the dialog.